When the draw-options dialog opens on stored options, the X and Y axis titles are not kept: after pressing OK, the stored chart parameters come back with wrong or empty axis titles. The chart title and the Y-axis range do survive. All three titles should survive the round trip unchanged, so the user's labels are not silently lost.

The load code copies m_CDrawingDataPara into the three text boxes one at a time: ChartTitle first, then XAixsTitle, then YAixsTitle. Each Text assignment raises EditValueChanged, which runs TitleTabCollect. That routine reads all three boxes back into the same parameter object. So setting txtChartTitle overwrites XAixsTitle and YAixsTitle with whatever the still-unfilled axis boxes hold, before the code reads those properties. The chart title survives only because it is written first.

The smallest fix is to read both axis titles into locals before any box is touched, then assign from the locals. I could suppress the handler during loading instead, but the existing comment relies on that handler having already collected and redrawn, so I leave it alone. The axis-title null checks now compare the captured values. The test should set all three titles along with the Y range, open the dialog, press OK, and assert that the titles come back as stored.